In the revive popup, one tap on a button should trigger exactly one handler. Today, after a branch for one button has run (closing the screen, ending the game or opening the coin purchase popup), the handler still goes on to test the later button names. That flow should stop once a match is found.

The click handler in GameReviveGUIScript checks item.name in separate if blocks. One block ends with GamePlayScene.Instance.gameOver(), and the next two blocks handle "LowBalanceYesBtn" and "LowBalanceNoBtn"/"backKeySelected". Because they are independent, every later check is still evaluated after an earlier branch has already torn things down through _screenManager.closeCurrentItemsManager() or gameOver(). The names cannot match at the same time, so this is mostly about making the intent explicit. It would only matter in practice if a handler changed item or shared state, and I still need to check whether any of them does.

The smallest fix is to chain these blocks with else if, so that the first match ends the dispatch. A switch on item.name would do the same thing, but it would be a larger rewrite, and the back key shares a branch with "LowBalanceNoBtn". Related handlers elsewhere probably deserve the same look. A test should tap each button and confirm that only its own action runs: game over, the purchase popup with iNextSceenToLoad set to 2, or DisableReviveItems(false).